The recorder reader returns wrong values in two places. The file number taken from a record header is wrong because it is read from the wrong place. Timestamps stored in the 8-byte format come out absurd. Both should match what the device actually writes.

After the checksum position and checksum pass, the code seeks to offset 7 from the start of the stream and reads a UInt32 as fileNumber. That offset lands inside the wrong field, so the number is garbage. The field actually begins at 11, so I move the seek there. The read stays a UInt32, and the checksum guard before it stays as it is. A test should build a header with a known value at byte 11 and different bytes at 7, then confirm the reader returns the value at 11.

The date helper counts from 1984-01-01 when timeLen is 0 and from 1899-12-30 otherwise. It always adds seconds, reading a UInt64 in the 8-byte case. An 1899-12-30 base means an OLE Automation date, which is a double counting days and fractions of a day, not an integer count of seconds. So the 4-byte path keeps AddSeconds on a UInt32, and the 8-byte path reads a double and uses AddDays. A test should check one known OLE date value and one 4-byte seconds value.